The request round-trip test checks sending and querying a consignment document, but never checks the document-info request that parses raw document bytes. We want coverage showing that asking for document info on a consignment returns data that still carries its number, so regressions get caught.

Right now the test sends a consignment, queries it back, and asserts on its revision, its measure equipment number, and that its data contains num="710001". It then checks the Gu27 status and the document list. The session can also answer GetDocumentInfoRequest, which takes raw bytes and returns a GetDocumentInfoResponse with Data, but nothing in this test exercises that path. If that path broke, for example by dropping the number attribute, no assertion would notice.

The cheapest fix is one more assertion at the same spot. It reuses the Consignment("710001") builder and the Text helper, and it matches the substring check already used on queried.Data. That keeps it consistent and avoids a separate fixture. The assertion should pin down that the returned Data holds the same num attribute. Because it only reads document info, it probably does not change the stored revision, so the later status and list assertions should stay valid. I still need to check that.